In the startup setup window, pressing Tab moves focus through the rows from bottom to top, the reverse of how they appear on screen. Keyboard users should move top to bottom in the same order they read the rows. The window is also taller than its content needs, leaving empty space below the rows. It should be sized to fit them more snugly.

The constructor builds an array of rows in on-screen order, reverses it, and adds each row to Controls. The reversal is needed because docked controls lay out in reverse add order, so the visual order comes out right. Tab order is another matter. The rows get no explicit TabIndex, so WinForms probably numbers them by the order they are added. That means the bottom row is first and Tab walks upward. I could drop the reversal and switch to another layout container, such as a TableLayoutPanel. That would mean reworking the docking the rows already depend on. It is simpler to assign TabIndex = i while the array is still in display order, then reverse and add as before. The explicit value is kept, so focus follows the rows top to bottom. Tab order inside each row is untouched, and I am extending the existing comment so the reason stays clear.

I am also lowering ClientSize from 600 to 480 in height, because the window leaves empty space below the last row. I need to check that every row, including the status text and the command buttons, still fits without clipping at the 10pt Segoe UI font and 12px padding. A test should confirm that TabIndex rises with visual position from the top row down, and that the last row is fully visible at the new height.